In the financial grid, updating a user type's row only works while the usertype column is visible. If a user hides that column, the matching row is never found and the update silently fails or breaks. Column lookups also return the wrong cell, because the leading checkbox cell is not counted. Rows should be found by user type whatever the column visibility, and named columns should resolve to the correct cell.

Right now the update loop walks gview.Rows and compares the text of row.Cells[getIndex_("usertype")] with usertype.ToString(). getIndex_ returns -1 when a column is hidden, so hiding usertype makes that lookup fail. There is a second problem. getIndex_ returns p.Index, which is a display position among the qprops columns. Each row's cells start with the checkeodlast checkbox, so the real cell index is one higher. Any cell access that uses getIndex_ is off by one.

My fix is to stop depending on the usertype cell at all. When a row is added, I capture the index that rows.Add returns and set rows[added].Tag = usertype. The matching then uses usertype.Equals(row.Tag). Because the tag holds the boxed int, Equals compares values and not references. A tag of null simply fails to match. I prefer this to forcing the column visible or searching hidden cells, since the tag does not depend on the layout. I also change getIndex_ so it returns p.Index + 1, keeping -1 for hidden columns, and returns 0 for "checkeodlast". The callers of getIndex_ probably need a look to confirm none of them already adds one themselves. A test should hide the usertype column, run an update, and check that the right row changes. It should also check that getIndex_ returns the right cell for the checkbox and for the first data column.